The world map shows places but offers no way to travel to them, so crossing the world means walking. Selecting a place on the map should offer a fast-travel button with a 500-gold price. It should pay from the shared wallet when shared money is on, and stay disabled with a "Need 500 gold" label when gold is short. It should move the player to a sensible spot at that place. Places the player hasn't unlocked, or that still need repair, must be refused. Any trip that fails to start or land must refund the gold exactly once and tell the player why. The feature sits behind a setting.

Right now, opening a location on the map only shows its name and image. Nothing lets the player act on the selection. The map already tells me which place is selected through the key passed to OpenLocation, together with the LocationName and MapImage pair. That makes it the natural place to hang a button. I'll give the button a fixed name so it can be found among the map's children. It needs a "Fast Travel" label and a second text that shows either the price or "Need 500 gold". It also needs to refresh while the map stays open, so that gold earned or spent changes whether it can be clicked.

I don't want everything inside the Unity map component, because the money rules and refund rules are the parts most likely to go wrong. I'll split the work three ways. A catalog maps a region and location key to a travel place, with a target point and arrival bounds. A trip object holds the charge, start and refund logic and talks only to a small world interface: account, gold, ready state, origin, allows, coins, close map, begin, notice. A native world implementation talks to the game itself: the save, the lobby's shared-money flag, scene portals and progress flags. With that split I can check the refund rules against a fake world without loading any scenes.

Getting the refunds right is the main job. If gold is below 500, the trip must refuse without touching the wallet. If it can pay, it charges first. If Begin then reports that it could not start, the trip refunds and posts "Fast travel could not start. Your 500 gold was returned." If travel starts but no arrival spot is found, the trip sends the player back to the origin and refunds once. That notice starts with "No clear arrival point". In both cases the gold must end back at 500, with no double credit and no lingering Busy flag. A Busy guard also stops a second click from charging again while a trip is in progress.

Arrival should search outward from the target point for the nearest clear spot and stay inside the place's MinX/MaxX/MinY/MaxY bounds. If nothing is clear, it reports failure and leaves the coordinates at the target, so the caller can decide what to do. Place gating has a few cases. Nelvari needs the UnlockedNelvari progress flag. The catalog should probably also check that the region's scene is in the build. Places that need repair, such as the SunHaven Cafe, must be refused. The catalog lookup is exact, so a wrong-case region like "NelVari" or a null region finds nothing.

Other pieces probably need work too. The settings object needs a MapFastTravelEnabled switch that defaults off. The native world has to use the shared wallet when LobbySettings.SharedMoney is set, instead of the player's own coins. It also needs a scene-change route through ScenePortalManager that reports arrival asynchronously. I'll need to check how the map closes and how Player.Instance gets moved after the scene loads.

The tests should pin these behaviours down. An end-to-end case on FarmingStore shows the disabled "Need 500 gold" state at 499 coins. It then enables the button after a few frames at 600, clicks it, and checks that 100 coins remain, that the scene is Town10, and that the player stands at the catalog position. A gating case covers the Nelvari unlock, the Cafe repair check and the null lookups. A fake-world case covers the short-gold, failed-start and failed-landing refunds. An arrival case checks the nearest-clear search and the fallback coordinates.